When saving a questionnaire in the enquete edit dialog fails, the dialog catches every exception from the save and shows only a generic "could not be saved" message, hiding the real cause. Save failures should propagate to the caller's error handling instead.

Right now the save path builds the enquete data, including ScreenImage, and calls data.Regist(CommonDefine.EnqueteFolderPath) inside a catch-all try. Any exception, whatever its type, becomes a CustomCommonDialog error box built from the str_Enquete_ErrorMsg_SaveFailed resource, and the method returns early. The exception's type and message are thrown away, so a disk, permission or serialization problem all look the same. I will drop the try/catch and call Regist directly. On success, this.Result is set and DialogResult closes the modal dialog, as before. On failure, the exception leaves this method with Result unset. Where it ends up depends on the callers and any global handler, which I still need to check so it is not silently swallowed elsewhere.

Nothing uses the SaveFailed string after this, so I remove it from both the Japanese and English language resource sets. I will grep for any other references first. A test should check two things: when Regist throws, the exception reaches the caller and Result stays unset; when Regist succeeds, Result holds the data and the dialog closes.